In the Island9 content, the cooking-station setup unlocks each GrillBox through a reflected OnUnlockedGrill call that is first stored in a one-use local variable. The same pattern appears in the audio stop path for the LeanTween cancel. This is a tidy-up: make these reflective calls read as a single expression, with the same behaviour as today.

Right now the loop over stripped.GetComponentsInChildren<GrillBox>(true) looks up OnUnlockedGrill with AccessTools.Method, keeps the MethodInfo in a local named unlock, and calls Invoke on it with the grill and no arguments. That local is used only once, on the next line. The lookup also runs again on every pass through the loop, and that stays true after this change. I could hoist the lookup out of the loop or cache it, but that changes structure for no real gain here. So I am only folding the lookup and the Invoke into one statement.

What happens at runtime does not change. If the method cannot be found, AccessTools.Method returns null and the call still throws a NullReferenceException when Invoke is called on that null, just as it does now. The finally block that calls RestoreAfterBorrow stays as it is. I am doing the same fold on the LeanTween cancel call in the audio stop code so the two places match. There is no new logic, so no new test is needed. The existing cooking-station assembly behaviour should still leave every grill unlocked.